Detaching an install or remove task from a shore level row is clumsy today. The caller has to pass four explicit nulls (ref, name, start and finish) just to clear the link. Callers in other files want to clear a link, or set only some of its fields, with a short call. This keeps unlinking code readable and less error-prone.

In TerrainShoreLevelRow, SetInstall and SetRemove each take four nullable parameters: the task ref, the name, and the start and finish dates as OA day numbers. They assign all four as a tuple. An empty ref means the row has no link, so clearing one means writing SetInstall(null, null, null, null). That is noisy, and it is easy to misorder when a caller means to clear only part of it. I'm giving every parameter a default of null. A bare SetInstall() or SetRemove() then clears the whole link, and existing four-argument calls still compile and behave the same.

I prefer this to a separate ClearInstall/ClearRemove method or new overloads. It keeps a single place that writes the four properties together. Because the assignment stays one tuple, any parameter left out is reset to null, not kept. That is the right behaviour for unlinking, but callers should not expect a partial call to update just one field. The call sites that now pass explicit nulls probably need updating to the shorter form. A test should check that a parameterless call nulls all four properties and that WriteLinks then copies those nulls into TerrainShoreLevel.